The App class carries readability clutter that makes its startup and settings code harder to read and maintain. The static constructor is full of redundant explicit casts such as (ISettingsSerializer), (IUserNameProvider)null and (object)int.MaxValue, plus single-use local variables. A pragma warning 1591 pair wraps a private field, which has no effect there. The update-server settings dialog handler declares its result ahead of time and then sets it to true again after it is already true. The code should read cleanly and stay behaviourally identical, in line with the naming and clarity cleanup happening in neighbouring files.

The static constructor of App does four things at startup. It logs the local environment info through Logger. It initializes the color scheme with the accent color and the Standard theme. It installs a SettingsSerializer built from a SettingsStoreFactory with a null user name provider, a VisualElementsKnownTypeProvider and the product name. It overrides ToolTipService.ShowDuration metadata to int.MaxValue. Several arguments are wrapped in an explicit cast to the parameter type, and the logger, environment info and accent color each go through a temporary used only once. I can inline all of these and drop the casts, because each one converts to the exact interface or base type the parameter already expects. The order of the calls stays as it is, since the theme and serializer setup may depend on running in sequence.

The one cast I check closely is null passed to the SettingsStoreFactory constructor. Without the cast, it only compiles cleanly if there is no other single-argument overload it could bind to, so that constructor's overloads still need a look. FrameworkPropertyMetadata taking int.MaxValue still binds to the object defaultValue overload with the int boxed, so the tooltip duration is unchanged. The existing comment about tooltips staying open stays.

The pragma disable and restore for 1591 around the private static DialogService field do nothing. CS1591 only covers publicly visible members, so I remove the pair. In the dialog handler, result is declared bare, then assigned from ShowDialog() == true, then set to true again inside the if. I fold this into one var declaration and drop the redundant assignment. A null or false dialog result still returns false without saving. OK still saves the settings and returns true. The comment above it already describes that behaviour and stays.

The neighbouring files get the same kind of pass: clearer names such as isCultureUnchanged, tempFile and channel, a literal product name replaced by ProductConsts.PRODUCT_NAME in the crash message box, and a clarified comment about ignoring logging failures. I keep this file to pure refactoring so behaviour does not shift. No new test logic is needed. If the dialog handler is testable, a test should pin that OK saves and returns true, and that cancel or close returns false without calling SaveSettings. Beyond that, a successful build and a normal startup, with the tooltip still persisting, are what I rely on.